The pending-accept friend screen caps its rows at 50 and shows that cap in the count label, but the 50 is hard-coded in two places. The cap should come from one shared definition, so the row limit and the displayed number cannot drift apart.

In GuiLobbyFriend_FindWaitAccept, the loop breaks once count reaches 50. The label is then built with string.Format on the "text_accept_waiting" table string, passing count and a literal 50. The comment says the table string expects {0} for the count and {1} for the cap. Because the literal is written twice, someone changing the cap could update the loop and miss the label, or the reverse. The friend list screen has the same pattern with its own 50, and I'm moving that one to a shared value too. I'm using a separate FRIEND_ACCEPT_MAX in Common and not reusing a single friend-list constant, so the accept cap can be tuned on its own.

The comparison stays >=, so with the constant at 50 the behaviour is unchanged. The "At most 50 rows" comment will go stale if the value changes, so it probably needs rewording. A test should check that the loop stops at exactly FRIEND_ACCEPT_MAX entries and that the label's second slot shows that same value.